The wrappers that build a native handle from a caller's handle pointer construct the concrete `Handle_` type inline. They also do it in two different ways: some dereference and copy, others pass the raw pointer. I want every wrapper to build its native handle through one uniform step, so the constructors stop diverging and stay consistent across types.

Today both constructors of this wrapper build `NativeHandle` with `new Handle_StepElement_HArray1OfVolumeElementPurpose(*(Handle_StepElement_HArray1OfVolumeElementPurpose*)handle)`. That casts the pointer, dereferences it and copy-constructs a new handle. Sibling wrappers such as the StepBasic and StepAP214 assignment classes instead pass `(void*)handle` straight into their `Handle_` constructor. Having the concrete type spelled out in every constructor, with two different conventions, is the real problem. Each copy has to be kept right by hand.

I'm replacing each inline construction with a single call, `__CreateObject__((void*)handle)`. The type-specific creation then lives in one place per class instead of being repeated in both overloads. The surrounding logic is untouched: `_isOwner` is still true in the one-argument form and taken from `isOwner` in the other, and `initSucceeded` is still set. Every wrapper also needs a matching creation routine that still needs a look.

The existing comments say the pointer is dereferenced and must be non-null. Whether that remains literally true depends on what the creation routine does, so those comments probably need checking.

Tests should pin down three things. Both overloads must produce a usable native handle from a valid one. Ownership must follow `isOwner`. A failure inside creation must still leave the wrapper uninitialised.